When several push notifications arrive, tapping one of them can fail to open the app's message list, because their tap intents interfere with one another. Incoming notifications can also stall while waiting on each other. Each notification's tap should work on its own, and processing should not hang.

Every notification's PendingIntent is built with PendingIntent.GetActivity and request code 0, always targeting SplashScreenActivity with the same action and category. Android treats PendingIntents that match on intent and request code as the same one, so a new notification reuses or replaces the earlier one. Since it is OneShot, tapping one notification probably uses up the intent that the others depend on. Using notificationId as the request code fixes this. The id already cycles within 4096..65535, so live notifications get distinct request codes, and I don't need a separate counter or flag. Comparing on extras won't work, because extras are not part of PendingIntent matching.

The second problem is notificationProcessingTcs. Later messages await its Task. With default options, completing it runs those continuations inline on the thread that calls SetResult, and that can reenter this handler or block the completing code. Creating it with TaskCreationOptions.RunContinuationsAsynchronously avoids that. A test should post two notifications in a row and check that each has its own request code, that tapping either one opens the message list, and that the second is processed once the first finishes.